The integration tests against the simulated BACnet device cover only part of the connector's API. Nothing checks that weekly schedules, exception schedules and calendar date lists come back as structured data and survive a write and a later read. Trend log buffers, alarm notification and acknowledgement, EDE export and import, and restoring a binary cache that holds internal objects are also untested. The trend log buffer is currently returned as one raw string, which callers cannot use; it should come back as time stamps, status flags and values per record. Each of these paths needs an end-to-end test through the service API.

The test class already drives the connector through `_Fixture.Post` against a simulated device under the `Device` tag. It has helpers such as `Row` and `ValueOf`, and `BACnetConnectFixture.WaitFor` covers asynchronous conditions. `B2ValtabexCallsReachLogicPost` shows how to open a `B2ValtabexClient` on the fixture's port. I build on these rather than calling engine classes directly. Going through the API exercises the JSON shape of the new structured properties (`DailySchedules`, `SpecialEvents`, `CalendarEntries`) as a caller sees it. The engine side is gaining `BACnetWeeklySchedule` and `BACnetExceptionSchedule`, and `ReadLogBuffer` now parses records instead of returning the raw string.

For schedules, I read the weekly schedule of "Setpoint schedule" and expect seven days. I change Sunday's first value to 23.5 and append a copy retagged to the calendar. The write should then report true for the real schedule and false for the calendar, so per-item results are pinned. The exception schedule's first special event should name "Holidays" in `CalendarReferenceObjectTag`, which checks that a calendar reference is resolved to a known object tag. I add a dated event for 2027 and drop the first calendar entry of the date list. Asking for the schedule tag among date lists shows that a mixed request does not break. After sleeping 600 ms, which is probably past the fixture's read durability so the values are fetched again, I confirm that each write actually reached the device. I also check the schedule's object property reference: type 2, instance 1, property 85.

For the trend log, I write 22.25 to the room temperature and expect it as the last value in double row 0. The time-stamp string row must be the same length. A tag that is not a trend log must give an empty double row. That pins the new row layout without depending on how many records the simulator already holds.

The alarm test is the most involved. Subscribing to the notification class "Alarms" should succeed, and subscribing to the plain room object should fail. Writing 30 must push a `BACnetEvent` to the connected client, with the room as event object and `ToState` 3. The room must then appear in the alarm, enrolment and event-information summaries. A small `EventTags` helper flattens `EventElements` across all summaries in `AnyValue`. Before acknowledging, I write 21 back so the room returns to normal. The acknowledgement row should then list only the supply air object, which probably holds the tags that could not be acknowledged. Afterwards the room should be gone from the event information, and unsubscribing should succeed.

EDE and cache tests leave state behind, so I keep their effects contained. The EDE test persists to a temp file and imports it next to a missing file, expecting true and false. It checks device, object and priority-array property tags, then deletes the EDE cache and expects no devices. Internal objects live in the user's settings and are recreated on start, so that test clears them first. It persists the multi-file cache and expects device 1200 among the saved devices. It then deletes 1200.device so only the local device is restored, and `GetCacheInfo` should report one. A scan should then bring the simulated device back next to the local one. The source id should survive the restore. Writing present values should fail for an unknown source. A final clear should return the one created object.

Because these tests share one fixture and one simulated device, each leaves the written points in a sane state or checks only relative facts. One example is the last buffer value rather than a count. Temp paths are reused on each run, so persisting must overwrite them.